Deleting a node from the outline moves the grid's selection onto its parent, or onto the new last sibling, just so that row gets redrawn. The user's selection should stay where it was. Only that row's connector, or its plus/minus picture, should be redrawn, and only when the row is visible.

Today the node's Dispose path calls SelectNodeRow on the parent when the parent has no children left, or on the new last sibling when the removed node was last. SelectNodeRow works out the node's row and sets this.Row to row - 2. Setting the row does cause a repaint, but that is a side effect. The real cost is that removing a node steals the current selection and probably fires selection-change behaviour the user never asked for. I'll add an internal UpdateLastChild that does the same lookup through gn.GetRowOfNode and calls InvalidateCell(0, row - 2) instead of moving Row. That redraws only the first cell, where the tree picture and connector live.

The root node gn is skipped, as it is now. GetRowOfNode returns false for hidden nodes, and in that case nothing is drawn. Both Dispose call sites switch to UpdateLastChild. Once they do, SelectNodeRow probably has no outside callers left, so I'm making it private. Whether anything else calls it still needs a check. A test should delete the last child, and then an only child, and confirm that Row is unchanged and the affected cell is invalidated.